The dictionary type names are inconsistent: some use an ST_ prefix with upper-case words, others use PascalCase. We want one PascalCase naming scheme across every dictionary, including departments. This keeps the code readable as new dictionaries are added, such as e-delivery mailboxes.

The department dictionary code filters Slownikis by Typ == SlownikTyp.ST_DZIAL.ToString() in two places: the initial load and the reload. AddDzial stamps new rows with the same text. Since ST_DZIAL is being renamed to Dzialy in the enum, all three uses must follow, or the file stops compiling. I keep using the enum's ToString() rather than a string literal, so the stored text stays tied to the member name the same way in every dictionary class. The query shape, ordering by Nazwa, and the load of operators with no department stay as they are.

The catch is the stored data. Typ holds the member name, so rows saved as "ST_DZIAL" will no longer match "Dzialy" and the departments would silently disappear. Whether existing rows get updated needs a look. A test should check that pre-existing departments still load after the rename, and that a newly added one is saved with Typ "Dzialy".